The Switchboard test helpers can only press Apply or OK. They press it even when the button's tab is not open, which a real user cannot do. Tests need to click any Switchboard button the way a user would, by opening its tab first. Some clicks start something the test must not wait on, so that wait should be optional.

Today Save calls PerformClick on btnOK or btnApply on the UI thread. Then it waits up to 300 for every StatusForm to close, and for the form to be either disposed or back to normal: btnCancel enabled and lblPortAVUpdater reading "AV Updater Service". A button on a tab that is not selected takes no click, so PerformClick does nothing there. Tests for buttons like the Move-to-Exchange account button can't be written with this helper.

I'll pull the click into a general Click helper that takes any Button. It walks up the button's Parent chain and selects each TabPage it finds on form.tabcontrol, then clicks. The walk ends at the outermost page, so this assumes there is one tab control, or that the outermost page is the one that matters. Some buttons launch an external process, and the idle wait would block or time out on those, so a wait flag lets the caller skip it. Save then just calls Click. A test should check that a button on an unselected tab really fires its handler.